The activation-factory `Make()` helpers in the in-app feedback ABI projection name the same local in several different ways. Some call it `factoryPtr`, some call it `b`, and some `ActivateInstance` bodies use a local called `IInspectable`, which shadows a type name. `factoryPtr` is also misleading, because the value is an object reference and not a raw pointer. I want one consistent, accurate naming across all these factories so the ownership comments read correctly and the code is easier to review. Behaviour should not change.

In this file, each `Make()` marshals `_factory` through `MarshalInspectable<...>.CreateMarshaler(_factory, true)` and queries it with `.As<IActivationFactory.Vftbl>()`. It holds the result in a `using` local called `factoryPtr` and returns `factoryPtr.GetRef()`. The name suggests a raw `IntPtr`, but the local is a disposable object reference. The `using` releases only that local reference, and `GetRef` hands the caller its own added reference. So the name works against the comment that explains that ownership split. I am renaming it to `objRef` in both the `ContextDataServerActivationFactory` and `ContextDataFileServerActivationFactory` helpers. `objRef` matches what the value is and matches the name I am using in the sibling files, where `b` and `factoryPtr` appear today.

This is purely a rename. The marshaling call, the disposal scope, the `GetRef` return and the reference counting stay exactly as they are. I am not touching the comments either, since they already describe the object-reference semantics. Other generated factories get the same rename. In files where `ActivateInstance` stores the activated pointer in a local named `IInspectable`, I am renaming it to `instancePtr` to remove the clash with the type. This file's `ActivateInstance` is probably worth a quick look for the same pattern. No new tests are needed. A build, plus the existing activation tests that exercise `Make()` and release the returned pointer, should show that reference counts are unaffected.